The change-notification helper used by our controls and settings classes is a type whose name and whose raise method are unreadable. Anyone reading a class like JPT cannot tell what the field does. We want this helper to carry a clear, descriptive name across the codebase, with no change in behaviour.

Right now JPT keeps a readonly changedHandlers field of type Ffw from the dfj namespace. OnSettingsChanged forwards the settings event to its listeners by calling C24H(this, EventArgs.Empty). Neither name says that this is a weak-reference event list or that the call raises it. The same pattern repeats in OVU, the arh9 nested class, Cbj, the znZ editor and DocumentDataList. I am giving the type and its method readable names, WeakEvent in EventHelpers with Raise, everywhere at once rather than hiding the old names behind a local alias in each file. That way every call site reads the same.

In this file that means three small changes: the using directive, the field type and its initializer, and the single call in OnSettingsChanged. The sender and arguments stay the same. Add(value, true) is used elsewhere and keeps its name, so subscription code probably needs no edits, though I should check for any remaining dfj references. A build plus an existing settings-change notification test should confirm listeners still fire once per change.